The avoidance animation window in this class starts its walk and jump coroutines by casting the hero unit to Component just to reach its gameObject, at every call site. The cast adds noise without doing anything useful and makes these lines harder to read and keep in sync. I want those calls to use the hero unit's gameObject directly. The animation must behave exactly as before: same targets, same durations, same timing between walks and darts. This is part of a wider tidy-up of redundant casts and needless temporaries across the UI code.

Today AvoidanceAnimeWnd drives the hero with SetObjWalk and SetObjJump coroutines, and every time it passes the transform it writes ((Component)m_CharUnit).gameObject.transform. This happens in five places. Four are walks: to (-210, 10) and (355, 10) over 0.5f, to (-255, 10) over 0.5f, and to (-120, 10) over 0.28f. One is a jump to (85, 10, 0) over 0.7f. The same m_CharUnit is already used without any cast for SetAction, SetFaceto, ShowSweat and ShowAmaze, so the cast stands out as the only oddity on those lines.

The unit is probably a MonoBehaviour-derived type such as MapHeroObj, which inherits gameObject from Component. If so, the upcast changes nothing: it resolves to the same inherited property on the same object. Before I drop it, I need to confirm two things. First, that the declared type of m_CharUnit really derives from Component. Second, that it does not declare its own member named gameObject with `new`, because a hiding member is the one case where the cast picks a different target. If neither applies, member lookup lands on the same property and the result is identical.

I could factor the repeated expression into a local or a cached transform field. That would change more than this cleanup needs, and it would add a cached reference that could go stale if the unit were ever replaced. Writing m_CharUnit.gameObject.transform inline keeps each call site as it was, minus the cast. I am leaving the generic argument GameObject, the durations, the target vectors and the waits exactly as they are. The comment that walks run as separate coroutines while darts are thrown still holds, and I keep it.

The same pass touches other files in the same spirit. In MapObj, the TweenScale temporary is folded into a single expression that still disables the parent's tween. The comment there still states that the parent must have a TweenScale, and that null-reference risk is the same as before. In BuyShopheroData, the (uint) cast on pData.nItem[i] goes away. That is only safe if nItem's element type already converts implicitly to the parameter type of BuyShopHeroObj.Create, so I need to check the declaration rather than assume it. The note there about m_HeroList keeping destroyed cells is not something this tidy-up addresses.

As for verification, the main guard is that the project compiles with the casts gone. Beyond that, the right check is behavioural. A playthrough of the avoidance animation should show the hero run, jump and dodge to the same positions with the same timing, and the darts should still spawn during movement. A test, if there is a harness for these coroutines, should pin down that the transform handed to SetObjWalk and SetObjJump belongs to m_CharUnit's own GameObject.